Menu and mode tests each keep their own private helpers for reading a label's text or a sprite's name at a child path, and ModeTests calls the sprite one `Flag`. These copies drift and duplicate work. Test classes should share one version of each helper, under consistent names.

Right now MenuTests declares private static `Text` and `Sprite` helpers. Both resolve a child through the base class's `Child` and read `UILabel.text` or `UISprite.spriteName`. ModeTests has the same pair but calls the sprite reader `Flag`. The logic is the same in both places. Only the names and parameter spellings differ. Any other test class that wants these reads would have to copy them again.

I'll put protected static `Text` and `Sprite` on `GameTest`, next to `Child` and `Tap`. Then I'll delete the local copies in MenuTests and ModeTests. MenuTests needs no call-site edits because its names already match the new helpers. ModeTests needs every `Flag(...)` call renamed to `Sprite(...)`, including the `Row` helper and the knockout-bracket assertions. The `Has` helpers stay local because the two classes implement them differently. Behaviour must not change: missing paths should still throw from `Child`. The existing assertions already cover that, so no new test is needed. It's enough that both suites compile and pass unchanged.